Under Mono, the help wizard that shows before a tool starts (the one with the "I Agree" button) is hard to read. The Back and Next buttons come out a few pixels too narrow, so their captions are clipped. The step descriptions in the grid's text column are drawn on a single unwrapped line, so anything past the first line or past the column's edge is lost. The wizard should look as it does on .NET: every button shows its full caption, and each row shows all of its text wrapped to the column's width.

The form's setup already has one Mono-only branch. Mono sizes the rows without the cells' padding and then draws no text that doesn't fit, so the padding of both column styles is set to Padding.Empty there. Two more Mono differences are still unhandled. First, Mono scales the buttons' width by the form's font against AutoScaleDimensions 96x96, which leaves back_button and next_button a few pixels short of their captions. Second, Mono's DataGridViewTextBoxCell measures each line of its text unwrapped and paints only the first line, so wrapping on the column style has no effect.

For the buttons, I'll set both widths back to a button's default of 75 inside the existing Mono check. That is simpler than trying to undo the scaling. For the text, changing styles won't help, because the cell ignores wrapping in both measuring and painting. Instead I'll give Column2 a CellTemplate that subclasses DataGridViewTextBoxCell. Its GetPreferredSize measures the value with TextRenderer using WordBreak and TextBoxControl, constrained to OwningColumn.Width with height 0, so row autosizing grows the row to the wrapped height. Its Paint calls the base with a null formatted value so the base draws only the background and borders, then draws the formatted text into cellBounds with the same flags. Using the same flags in both places keeps the measured height and the drawn text in agreement. The template has to be set before any rows are added, which is why it belongs in the setup. Keeping all of this inside the Mono check leaves .NET behaviour unchanged.

A test should pin down readability, not just that the wizard was dismissed. When it clicks "I Agree", it should count the dialog only if the button's width is at least its measured text width and every row's height is at least the wrapped height of its column-1 text at that column's width.